In the order-item parsing switch, the local for the product code is named `codProd1`. The stray numeric suffix hints at a second variant that does not exist and makes the code harder to read. It should get a plain, descriptive name, matching the naming cleanup being done across the other services.

Inside the loop over `vetorInfo`, case 0 converts the element with `Convert.ToInt32`, stores the result in `codProd1`, adds it as the `@CodProd` parameter and assigns it to `pedidoVendaItemDTO.CodProd`. The behaviour is fine. Only the name is off: the "1" suffix carries no meaning. It is probably left over from avoiding a clash, although locals declared in different switch cases share one scope in C#. I want to rename it to `codProd`, in line with the other files, where vague names like `tarefa` and the casing slip `objClienteBLl` are being corrected.

The one real edge case is scope. Every switch section shares the switch block's scope, so I need to check that no other case, and nothing else in the enclosing method or loop body, already declares `codProd`. Otherwise the rename will not compile. No external name changes. Building is the main check, and existing tests that parse an order item should still show `CodProd` filled in and the `@CodProd` parameter present.